Community info code still throws errors using codes defined on PTException. Across the server these codes are being consolidated into the shared result-code set. Callers compare the codes they catch against that set, so these two throw sites need to report codes from it too.

Two places in this file raise errors with codes defined on PTException. The first is the default branch of the community-level switch, which aborts the load with PT_E_FAIL. The second is the null-session guard in CacheCommunityPrefs, which uses PT_E_INVALID_INTERNAL_SESSION. Related code is moving to PT_RESULTCODES, and the lookups that catch PTException probably compare against those values. If this file keeps the old codes, those comparisons will not match. The fix is to map each old code to its result-code counterpart: PT_E_FAIL maps to PT_RESULTCODES.PT_E_FAIL, and the invalid internal session maps to PT_E_SESSIONNOTCONNECTED. That second mapping matches the null-session check in the community cache code.

I am only swapping codes. The messages stay the same, and so does the control flow: the unknown-level case still aborts and leaves the entry partial. Anything else that still references PTException codes needs a look so the set stays consistent. Tests should check the error code for a null session passed to CacheCommunityPrefs, and for an unknown community level during load.